Several edit forms each open their own OleDb connection, bind "?" parameters and run the insert or update themselves. This wiring is copied across forms, so they drift apart in how they handle null values and errors. The forms should share one way of saving to the database, and each should still show "操作失败!" when a save fails.

Right now this form builds its SQL and a list of values that, for a new record, ends with corpid, Login.Rolename and today's date. It then creates an OleDbConnection from con.GetConnectionString(), adds each value as a "?" parameter, executes the command, and catches any exception so it can show "操作失败!" and return. Sibling forms repeat the same block, and they differ in small ways. Some replace null with "" and this one does not. KcorpFrm keeps a connection field that it closes in finally. The DataBaseConn instance con is already a field, so I'll send the SQL and values.ToArray() through con.getExec and treat a false result as failure. That keeps the message and the early return as they are and lets me drop the System.Data.OleDb using.

One thing still needs a look: whether getExec binds parameters the same way, in particular how it handles null values and the positional "?" order. It probably reports exceptions by returning false. A test should check that an insert and an update each write the expected row, and that a failing statement still shows the failure message and does not report success.